Dragging items in the bath scene misbehaves in three ways. Once an item has been placed during a press, further mouse movement still pulls it around, and on release it snaps back to its pickup spot, fighting the tween that should carry it to its final place. The grab offset is measured at a zero depth from the camera rather than at the item's own depth. The rubbing sound keeps playing after "spot" is released. Placed items should stay placed, and all sounds should stop on release.

Right now OnMouseDown builds the grab offset with screenPoint.z, but screenPoint is never assigned, so the depth is always 0. The offset is then measured at a point sitting at the camera rather than at the object's distance. OnMouseDrag uses the same zero depth, so the two stay consistent, but the projection is wrong in principle and probably breaks tracking under a perspective camera. I'll fill screenPoint from Camera.main.WorldToScreenPoint of the object's position on press, so press and drag both project at the object's real depth.

The bigger issue is ownership of the transform after a successful drop. OnMouseDrag writes transform.position every frame, and OnMouseUp unconditionally resets the position to GameManager.Instance.is_old_position. A placed item is meant to be moved by its own iTween call, but the drag and the release both overwrite it. The code already has isDrag, and it is probably cleared when a drop succeeds. So I'll guard both writes with isDrag rather than adding a new flag or stopping the tween afterwards. Stopping the drag's position updates is simpler than trying to restart the tween after the snap. I still need to check that every success path actually clears isDrag and that OnMouseDown sets it again, or an item could stay stuck after a later press.

OnMouseUp stops the rubbing audio for "dust" but not for "spot", so I'll add the same stop for "spot". Sibling drag scripts for the other rooms probably share all three patterns and need the same treatment. A test should check three things. An unplaced item returns to its pickup spot. A placed item ends at its tween target even if the mouse keeps moving before release. Releasing "spot" silences "rubing".